In GameMainVC, a few local variables have names that hide what they hold, and some casts add noise. The news ticker's parked position is called `vec`. The value that holds the two hour digits of `CurrentServerTime` is called `hour_min_sec`, although it holds no minutes or seconds. The remaining-time breakdown wraps integer arithmetic in `(int)` casts it does not need. I want these spots to read clearly so the next person does not misread the charge-window math or the ticker animation. Behaviour must stay exactly as it is, and this fits the naming cleanup being done across the other view controllers.

The news ticker code reads `rectTrUserNews.anchoredPosition` into `vec`. It sets y to the negative height minus 10 to park the ticker out of view, then reuses `vec.y` as the slide-out target in the DOTween sequence. The value is the hidden position, and that is what the sequence returns to, so I'll call it `hidden_pos`. The name then says why the same y shows up at both ends of the animation. This follows what I'm doing in ShipDetail1VC, where a position variable misnamed `sizeDelta` becomes `frame_pos`.

In the charge-time block, `(g.gl.CurrentServerTime / 10000) % 100` takes the two digits above the minutes. The existing comment already says 20240101153045 gives 15, so these are hour digits. The name `hour_min_sec` suggests a packed hhmmss value and makes `hour_min_sec % 2` look odd. Renaming it to `hours` makes the parity check read as the even/odd hour that decides whether the two-unit window has one or two hours left. There is already an `int hours` in the remaining-time code above. C# rejects a local that clashes with another in an enclosing scope, so I need to confirm the two blocks are separate scopes, probably different branches or methods. I also need to confirm nothing else in that block is already called `hours`.

For the days, hours and minutes breakdown, the `(int)` casts add nothing if `diff_seconds` is already an int. Dividing and taking the remainder with the int constants `seconds_per_day`, `seconds_per_hour` and `seconds_per_minute` then stays integer arithmetic. I need to confirm the type of `diff_seconds` before dropping the casts. If it were a long, the assignments would stop compiling, so the compiler will catch that case rather than let it change behaviour silently. I'm not restructuring the format choice, including the "0 minutes" case under a minute. That is deliberate behaviour, and this is a naming pass only.

Nothing outside these locals should need to change, since every name involved is local. A check should pin the results down as unchanged. The ticker should still start at minus height minus 10 and return there after the 5s hold. The charge display should still give "00:30" for hour 15 and minute 30, "01:30" for hour 14 and minute 30, and "01:00" or "02:00" at minute 0. The day, hour and minute split should match for a few sample second counts around the unit boundaries.